The ActiveX wrapper methods in the AxVIZCore3DLib namespace that return a value (GetSelectedRefAxisID, GetDojangAnodeWallInfo, GetCanvasSize, the mount-simulation getters and the rest) each store the control's result in a throwaway local with a meaningless name such as int2, text2, bool2 or num2, then return it on the next line. This is pure noise. It makes the file longer and harder to scan, and the odd names suggest the temporaries mean something. I want these wrappers cleaned up so each one returns the control's result directly. Public signatures, the state check and the exception behaviour must stay exactly as they are.

Every value-returning wrapper here follows the same shape. It checks whether the underlying ocx is available and throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke if not. Then it calls the matching method on ocx, assigns the result to a local, and returns that local. The locals carry names like int2, text2, bool2, num2 and single2, which say nothing about the value. Why they are named this way is unclear. They have no purpose: nothing reads them between the assignment and the return.

The fix is to return the call expression directly in each method. I'm not touching the guard clauses, the exception messages, the parameter lists, the virtual modifiers or the void wrappers such as Create2EdgeAxis or FlipDojangAnodeWallDirection, since those have no temporaries. The declared return types stay as they are, so callers and any overriding subclasses are unaffected.

I could also collapse the guard into a shared helper, or turn the trivial getters into expression-bodied members. Either one would change more lines for little gain and would blur the exception-per-method-name pattern that makes stack traces readable. A helper would also have to take the method name as a string or lambda, which adds indirection to a file that is currently flat and predictable. Inlining the return is the smallest change that removes the noise and keeps every method's structure recognisable.

Some cases need care. GetSelectedObjectScaleBy2DView applies an explicit (float) cast to whatever ocx returns, and an existing comment warns that if the control returns double, precision is lost there. Moving the cast into the return statement must keep exactly the same conversion. I keep the cast and the comment in place and only drop the single2 local, so the narrowing behaviour is identical. GetUseTELNEDOROffsetMoldSurface returns ushort via num2. Returning the call directly still yields that ushort against the method's declared return type, so nothing changes there. The bool and string getters involve no conversions. Evaluation order is unchanged in all of them: the guard runs first, then the ocx call, then the return. Exceptions thrown by the control still propagate the same way.

Nothing else in the project should need to change, because no signature, name or behaviour moves. It is still worth a quick search to confirm nothing relies on reflection over local variable names or on debugger-specific tooling. That would be unusual, but it is cheap to check.

For tests, the behaviour to pin down is that each getter returns exactly what the control returns. I'd use a representative int (GetDojangAnodeRoomNum), a string (GetCanvasSize), a bool (GetMountSimulShowLabel) and the ushort one. Each getter should also still throw InvalidActiveXStateException carrying its own method name when ocx is unavailable. For GetSelectedObjectScaleBy2DView, a test should confirm the result equals the float-converted control value, so the cast's semantics are locked in. Since these wrap a COM control, the tests probably need a fake or mocked ocx, or they can only run where the control is registered. That setup still needs a look before I write them.